Several of the add-in's test classes each carry their own copy of the same setup. Each one opens a workbook on the preparation-tool template, saves the default scoping answers, starts the add-in, ticks sheets in the sheet selector and clicks generate. Each also has its own way of finding and clicking a menu command by its key, and the copies differ slightly. I want that setup and the menu-command click defined once, in the shared test infrastructure, and every test class to use it. Then a change to the template or the menu needs one edit, not several.

Right now the view-report and import tests in this class have their own private StartAndGenerate(params string[] names). It reads "folder" from the AppDomain data, adds a workbook from "MiriNia Preparation Tool.xltx", calls AddInStartupTests.SaveDefaultAnswers and AddInDomain.Start, finds the SelectSheetCntrl pane in the actions pane, checks each named item in chkSheets by IndexOf and clicks btnGenerate. There is also a private RunCommand(wb, key) that flattens the "Worksheet Menu Bar" controls recursively through CommandBarPopup and executes the single control whose Parameter matches. The prior-year import test has the same startup inlined, plus an iterator called Commands that yields only CommandBarButtons. The document-generation test has yet another copy of Commands and its own StartAndGenerate(string rounding), which edits the saved answers before starting.

The problem is plain duplication that has already drifted. The two command-finding helpers behave a little differently, because one returns any non-popup control and the other only buttons. Every class also repeats the template path. AddInDomain already owns Start and runs inside the add-in's domain, so it is the natural home for these helpers.

I'll put four public static methods on AddInDomain. NewWorkbook creates the template workbook and saves the default answers. StartAndGenerate(names) calls NewWorkbook, Start and GenerateSheets. GenerateSheets(names) does the selector work. RunCommand(Excel.Application, key) clicks the command. The document-generation test has to edit the answers between creating the workbook and starting, so one combined helper would not fit it. That is why I split creation, start and generation: it can call NewWorkbook, make its edit, call Start, then call GenerateSheets("BalanceSheet", "Revenue"). RunCommand takes the Application rather than the workbook, because that test reaches the menu through CommonData._WORKBOOK.Application and should not need a workbook to do it.

For GenerateSheets I'll loop over the list items and check those whose text is in names, and check every item when names is empty. The old IndexOf approach fails on a name that isn't in the list, because IndexOf returns -1 and SetItemChecked throws. The new loop skips such a name silently. That is a small change in behaviour I accept, but a misspelled sheet will now surface later as a missing worksheet rather than at the check. Returning the CheckedListBox lets a caller look at what was offered. For command lookup I'll keep the version that flattens popups and uses Single on Parameter, so a duplicate or missing key still throws and does not silently pick one.

Once the helpers move, this file, the prior-year file and the document-generation file no longer need Microsoft.Office.Core, so that using directive goes from all three. AddInDomain's file gains System.Windows.Forms and Microsoft.Office.Core. The private StartAndGenerate, RunCommand and both Commands iterators are deleted, and their call sites switch to AddInDomain.StartAndGenerate, AddInDomain.RunCommand(wb.Application, …) and AddInDomain.NewWorkbook or GenerateSheets. The rounding variant of StartAndGenerate stays local because its answer edit is specific to that test. Other test classes probably have similar inlined copies, and I still need to check for them.

No new test is needed, since this is a refactor of test infrastructure. The existing view-report, AGM, source-document, prior-year and generate-document tests must still pass unchanged. That shows the helpers open the same template, tick the same sheets and find the same commands. The one new behaviour worth covering is a call with no names selecting all sheets, but nothing uses it yet.